When several deferred campfire syncs come in quickly, only the last root id survives. A pending all-fires resync, or a sync for another fire, can be replaced by a single-fire request, and fires are left unsynced. Every requested fire should still get synced after the debounce.

Right now RequestDeferredSync moves _deferredSyncAt to 0.75 s from now and overwrites both _deferredSyncReason and _deferredSyncRootId on each call. For reasons that is fine, since only the last one matters. The root id is different because it sets scope. Say a player joins and an all-fires resync is queued, and a new rest stop then registers its own root within the window. The all-fires request turns into a sync for that one root, and the other fires never catch up. Two different single roots lose one of them in the same way. I could keep a set of pending roots. A simpler fix is to widen the scope: if a sync is pending (_deferredSyncAt >= 0) and its root differs from the incoming one, I use 0. Requests for the same root keep that root, and the extra work of an occasional full sync is acceptable.

The mallow service's RequestDeferredSync has the same debounce and needs the same guard, plus an updated doc comment. The tests should cover a player joining or leaving, then a fire or backpack spawner far away registering about 0.1 s later, with every fire still ending up with its expected item count. That means the Spawner test helper has to return the SingleItemSpawner so the test can call TrySpawnItems.